In the runner minigame (JNH_PaoKu), losing the last life leaves the player stuck on the runner screen. The status overlay stays up, the meter freezes, and the Back key no longer even opens the pause menu, so there is no normal way out. When the run ends, the player should be sent back to the Square Carnival hall (level JiaNianHua_001), with the runner overlays gone and the character's scene set to the hall. Coins collected and money paid should still be kept as they are now.

Today, when the obstacle at 150 takes the runner's only life, the game stays in the runner level. The status readout keeps showing the meter at 149. The only thing game over changes is that Back stops opening RunnerPause, and the existing test pins exactly that: two extra meter readings at 149, one before and one after a key L. The player is left on a dead screen with nothing to do. What is missing is the step after game over: the run should close and the character should go back to the hall they came from.

I will make the end of a run move the character back to SquareCarnivalHall and load level JiaNianHua_001, the same way the game probably handles leaving other minigames. The runner UI then gets destroyed with the level, so it cannot linger. I would rather do this than put a "back to hall" button on a game-over panel. Nothing calls for that panel yet, and an automatic return matches how the one-life run is meant to end. Collected coins and the 900 balance must not be touched by the scene change. The pause path before game over stays as it is.

The test drops the trailing key L and the extra show, and the show after the run ends no longer finds the runner status, so only three meter readings remain. It then checks three things. The hall level loads after JNH_PaoKu. No RunnerStatus line appears in the final show. alice.Character.nSceneID equals SquareCarnivalHall. The coin count of 3 and the money of 900 are still asserted. The server or scene code that handles the hall transition probably needs a look to make sure the character's scene ID is updated.